The bank-selection pages keep the chosen bank, city and branch in public string fields named `b`, `c` and `bb`. These names say nothing about what they hold. Anyone reading the handlers that build the GetBankCityName, GetBranchName and GetIfsc request paths has to trace each assignment to learn which letter is which. The same cryptic names are repeated on several pages, including a jamat picker that uses `b` for something unrelated. I want these fields and the local "picked" variables to have descriptive names across the affected pages. Behaviour, request paths and the "XYZ" fallback must stay exactly as they are.

Right now this page holds three public fields, `b`, `c` and `bb`. The bank list selection handler sets `b` from `BankName1.BankName`. If that value is null it falls back to "XYZ"; otherwise it writes the name into `BankSearch.Text`. It then fetches cities from GetBankCityName with `b` appended. The city handler sets `c` from `BankCity.City`, requests GetBranchName with `b` and `c`, and only afterwards replaces a null `c` with "XYZ". The branch handler sets `bb` from `BankBranch.Branch`, but replaces a null `bb` with "XYZ" before building the GetIfsc path from all three fields. The locals `pickedBank`, `pickedCity` and `pickedBranch` hold the cast selected items.

Nothing is broken. The problem is readability. `b` and `bb` look almost alike and tell you nothing, and the same pattern appears in the MERIT page, the Mediclaim personal page and the Mediclaim register page. On the register page `b` holds a jamat name, not a bank. I am renaming the fields to `selectedBankName`, `selectedCityName` and `selectedBranchName`. Each name follows the event that sets it and matches the existing `enteredBankName`, `enteredBankCity` and `enteredBranchName` fields declared next to them. The locals become `selectedBank`, `selectedBankCity` and `selectedBranch`, which some of the other pages already use, so all the pages end up reading alike. On the register page, `b` becomes `selectedJamatName` and the local `details` becomes `selectedJamat`.

I considered a larger cleanup. I could bundle the three values into one selection object, or move the repeated HttpClient path building into a shared helper. That would also be a chance to fix things like `.Result` on the read or the late null check on the city. All of those change behaviour or structure. I want a pure rename that reviewers can confirm by eye, with identical request paths and identical ordering. Those other issues can be handled separately.

The edge cases come down to keeping every order and fallback intact. The city null check must stay after the GetBranchName request is built, so a null city still goes into that path as it does today, and "XYZ" only affects the later GetIfsc call. The bank and branch null checks stay before their requests. The assignments to `BankSearch.Text`, `BankCitySearch.Text` and `BranchSearch.Text` also stay where they are, because setting that text probably triggers the TextChanged handlers.

The fields are public, so code outside this class might read `b`, `c` or `bb`. XAML bindings, other pages or navigation code could refer to them. I need to search the project, including XAML files, for those identifiers on each affected page before renaming. A plain text search for a single letter is noisy, so compiler errors after the rename are the more reliable check for C# references. Bindings in XAML would not raise compiler errors, so those need a separate look. Comments that mention `b` and `c`, such as the ones in the Mediclaim page, must be updated too.

A test should pin down that selecting a bank, then a city, then a branch produces the same three request paths as before, in the form /velbeno_testing1/GetIfsc/{bank}/{city}/{branch}. It should also cover a null bank or branch name becoming "XYZ", and a null city appearing as-is in the branch request but as "XYZ" in the IFSC request. A mocked HTTP handler that records the requested URIs would do this without touching the real server.